The C++ module start-up support types live in a namespace called just "b". That name says nothing. Anyone reading Module1, a stack trace, or a test assertion such as b.Progress.Finished or b.ModuleLoadException cannot tell what these types are for or where they belong. The namespace should get a descriptive name that marks these types as CRT implementation details of the module loader. All code that uses them, including the start-up stages, failure helpers and tests, should refer to them by that name. Behaviour must stay exactly the same.

Module1 drives the module start-up. Its static constructor builds a LanguageSupport on the stack and runs RunInitializationStages. Those stages move four FixedAddressValueType fields, s_vtablesProgress, s_nativeProgress, s_perProcessProgress and s_perAppDomainProgress, from NotStarted to Started to Finished. Failure paths throw ModuleLoadException or ModuleLoadExceptionHandlerException, and AddUninitializeHandler registers with ModuleUninitializer._ModuleUninitializer. Every one of these types is written with the prefix "b.", which hides their role. The helpers that take a LanguageSupport pointer use the same prefix: RunDefaultDomainInit, RegisterUnloadEvents, CleanupAfterFailure, ConstructLanguageSupport, DestroyLanguageSupport and InitializeLanguageSupport. So does GetThisModuleHandle, which reads typeof(b.ThisModule).

The problem is naming only. The types are CRT start-up internals, and "CrtImplementationDetails" says so. I rename the namespace declaration in the file that defines these types and update every qualified use to match. Module1 does not compile against the old name once it is gone, so everything else follows from that one rename.

I could keep "b" and add using aliases, or put a using directive at the top of Module1 and drop the prefix entirely. An alias keeps the meaningless name alive in the declaration. Bare names like Progress and ThisModule are generic enough to collide with other types or read ambiguously. Writing the full CrtImplementationDetails prefix at each use is longer, but it makes clear at every call site that these are loader internals. That is the point of the change.

Along with Module1's own fields and helpers, the static constructor and RunInitializationStages must change, since they declare a LanguageSupport local and set the progress fields. The start-up test compares those fields and reads _ModuleUninitializer.m_handlers by the old qualified name, so it must change too. Anywhere else that writes "b." needs a search. A short name like "b" is easy to miss with a plain text search, so I will rely on the compiler to catch any stray references. Reflection or string-based lookups of the old type names would not be caught that way and still need a look. The file that defines these types will probably also hold the ModuleLoadException classes and ThisModule under the same namespace.

Edge cases are few, because behaviour does not change. The fields keep the FixedAddressValueType attribute. The reset helpers still set NotStarted. The messages passed to SetHandleTarget and to the exception constructors stay the same. The one thing that really moves is GetThisModuleHandle: it resolves the module through typeof(ThisModule). As long as ThisModule stays in the same assembly, the handle it returns is the same. Anything outside the code that matches on exception type names would see the new namespace, which is probably acceptable for internal types.

For testing, the existing start-up test is enough once it uses the new name. It runs the class constructor twice and then checks several things: all four progress fields equal Progress.Finished, s_domainInitialized and s_loadedDomainCount are 1, the native start-up state is initialized, OnDomainUnload is registered with the uninitializer, and both exit list sizes are 32. If all of that still passes under the renamed namespace, start-up is unchanged.